Panel_Animation carries a stray protected method, cbb, that only calls Show and duplicates Callback. The class doc lists it among the opening names. The unclear alias clutters the opening API and misleads readers. It should be dropped so each opening name is meaningful.

Panel_Animation already has a set of opening entry points: Show, Open, OnShow, Show_Execute, PlayPanelAnim, Commonsetting and Callback. All of them route into OnOpen. cbb is one more of these, and its body is identical to Callback, which just calls Show. Its name is unclear and says nothing about its purpose. The class summary still advertises it in the list of openings, so removing the method also means correcting that doc sentence. Otherwise the comment would describe something that no longer exists.

I am deleting it instead of renaming it, because Callback already covers exactly that role under a readable name. The same cleanup pass probably drops the similar cag alias in Graphic_ButtonPopup and renames the other unclear names there and in LobbyController. Since cbb is protected, subclasses could still call it, or an inspector or SendMessage hook could reach it by name. I still need to search the project for any reference and point those callers at Callback. A build that compiles, plus a check that panels still open through Callback and reach OnOpen, pins this down.